The Notification method that tears down a toast immediately is spelled destroyInmediate. The misspelling spreads to every caller and to the doc comments that mention it. It should read destroyImmediate everywhere, so the API is easy to find and the docs stay consistent.

Today Toast calls notification.destroyInmediate() in two places. One is in the method that destroys the current notification, which afterwards nulls currentNotification and clears toasting. The other is the destroyAll loop over queued notifications. The method on Notification stops the iTween on its gameObject before destroying, so no oncomplete callback fires on a dead object. The destroyAll summary also names the misspelled method. Nothing is broken behaviourally; the name is simply wrong.

I'm renaming the method on Notification rather than adding a correctly spelled alias. An alias would leave two names for one operation. Renaming means every call site must follow, so I'll update both calls in Toast and the doc comment. I'll also search the project for any other callers, including tests, which probably need a look. A test should confirm that destroyAll still empties the queue and that calling destroyImmediate stops the tween without firing the finish callback.